Several managed bindings to the native engine no longer match what the native library actually expects or returns. Commission assessments come back with the assessed amount and the delta swapped. The declarations for bar consolidation, tiered margin, the two optimization equity-metric calls and the portfolio observation describe parameters the native side does not take, so callers pass the wrong values. The bindings should state each native parameter correctly and return commission results in the right fields, so that results from the managed layer are correct and not just plausible-looking numbers.

The commission helper calls the native routine, which writes two outputs in the order `delta`, then `assessed`. It then builds a `NativeCommissionAssessment` by passing `delta.ToDecimal()` first and `assessed.ToDecimal()` second. The native out-parameter order is correct. The mistake is in how the values are handed to the constructor, which probably takes the assessed amount first and the delta second. Callers that read the assessed commission currently get the delta, and the reverse. I fix this at the point of construction and leave the native call and its out-parameter order as they are. Reordering the record's constructor would ripple into every other place that builds it.

The rest of the problem sits in the `LibraryImport` declarations. Their parameter lists describe an older meaning of each native entry point. For `welvoro_native_ammb_consolidate_bars` the binding speaks of source and target timeframes, a source type, and a start/end-exclusive tick window. The native function instead takes a target unit, a target value, an alignment mode, a session offset in ticks, and a flush tick. `welvoro_native_accounting_tiered_margin` is declared with a direction, quantity, price and contract size. What it actually takes is a schema version, exposure before and after, and account leverage. Both optimization equity-metric entry points take a recency lambda, not a starting cash value. The portfolio observation takes peak equity and max drawdown, not a stop-out level and equity.

In every one of these cases the native types at each position are unchanged: int stays int, long stays long, `CompactDecimal*` stays `CompactDecimal*`, and double stays double. The ABI is therefore already compatible, and nothing fails at load time or with a marshalling error. That is exactly why the mismatch is hard to spot. The interop layer accepts whatever the caller supplies, and the native code reads it under different semantics. I considered adding adapter shims that translate the old arguments into the new ones. But values such as starting cash or a stop-out percentage cannot be mapped onto a recency lambda or a max drawdown, so the only honest fix is to rename the parameters to what the native side means. Every caller then has to supply the right data.

Each wrapper that calls these imports therefore still needs a look. That means the consolidation wrapper, the tiered-margin helper, the optimization metrics wrappers and the portfolio observation builder. Each has to compute and pass the new inputs. Because the types line up, the compiler will not flag any of them. Only named arguments would break, so I have to walk each call site by hand. The `TierValue*` tier array and `tierCount` stay in place for tiered margin. I should still confirm that the tier contents match what the native schema version expects.

Edge cases: a commission with a zero delta previously showed zero as the assessed amount, which is the most visible symptom. A recency lambda of zero presumably means no decay, so callers that used to pass starting cash will now pass a large value there unless they are fixed. That would weight the metrics very differently. For consolidation, the flush tick and session offset replace an explicit window, so bars that used to be cut at `endExclusiveTicks` may behave differently at the edges. Wrappers need to state what they pass.

Tests should pin the commission mapping with inputs where assessed and delta clearly differ, and assert each field separately. For tiered margin, a case with known before and after exposures and leverage should produce the expected margin. The equity metrics should be checked with two different lambda values to show the parameter has an effect. A portfolio observation test should feed a known peak equity and drawdown and check the resulting observation.